Several spots in the code carry casts that do nothing, such as casting null to its own type, casting a literal zero to int, casting to an interface the object already implements, or casting an array to its own type. They are noise and hide the real intent. Remove them across the codebase, without changing any behavior.

In this data-access file, two locals use casts to fix the type that `var` infers. One is `(byte[])null`, which seeds the result of reading a single message fragment before the `connection.Query<byte[]>` results are checked. The other is `(int)0`, the dequeue count next to the new `batchId`. Writing `byte[] result = null` states the type directly. For the count, `var deqResult = 0` already infers int, so the cast adds nothing. Both locals keep the same type and the same starting value, so nothing downstream changes.

The same cleanup applies elsewhere. There are `(T)null` returns in the cache, which probably works because `T` is constrained to a reference type given the `as T` use. There are also redundant `IEnumerable<>` casts on `AddRange` arguments, `as IOneWay` and `as ITwoWay` on clients that already implement those interfaces, `(string)null` in a ternary whose other branch is a string, and an array cast to `Object[]`. Each has to still compile to the same overload and type, so I should check that with a build. No new tests are needed. The existing tests should pass unchanged.